CAN adapter hot-plug detection attributes USB devices to the wrong manufacturer. The vendor/product IDs listed for Peak and Vector are crossed, so plugging in or removing one vendor's adapter is treated as the other's, and the listener reacts to the wrong hardware. Each adapter's USB device ID should map to its actual manufacturer.

The `Devices` dictionary maps a `CanAdapterId` (manufacturer plus hardware-type number) to the `UsbDevice` whose `DeviceId` is matched by containment on hot-plug. Right now the two `VID_1248` entries (types 0x37 and 0x15) are keyed as Peak, and the `VID_0C72` entry (type 0x51) is keyed as Vector. That is backwards, so a lookup for a Peak adapter watches the other vendor's USB IDs and the reverse. Kvaser's entry is fine and stays as it is.

I could swap the `DeviceId` strings between the entries instead. But the hardware-type numbers probably belong to the same physical devices as the strings they sit beside now, so I only swap the manufacturer in each key. The new keys do not collide, so the dictionary initialiser still builds. Callers that look up by manufacturer and type probably need no change, though I still need to check how they build the key. A test should show that Vector with 0x37 and with 0x15 resolves to the `VID_1248` IDs, that Peak with 0x51 resolves to `VID_0C72`, and that the old Peak and 0x37 key no longer finds an entry.